Several handlers copy a value into a throwaway local just to use it once a line or two later: the GameManager instance in the shuffle/rearrange case, the players-data reference when counting removed cups, and the stored bonus date string. The wanted outcome is these one-use aliases gone with behaviour unchanged, so the code reads more directly.

In the shuffle case of MultiPlayerGamePlayManager, the code already reaches GameManager._instance directly to set PlayerShuffleCount. A few lines later it stores the same instance in a local mGameManager whose only use is calling _PatternGenerator.PatternsRearrange(0). I'll drop that local and make the call through GameManager._instance, the same way the lines above it do. The order of effects does not change: the decrement, the PlayerPrefs write, hiding the reset button and the slider objects, the "x" count text, and then the rearrange. The instance is read at the point of the call instead of before the UI updates. None of those updates should replace the singleton, so that probably makes no difference.

The same cleanup fits ParticleEffectsHandler's temp for NoOfCupsRemoved and MainMenuUIManager's _date copy of s. Neither has a second use, and dropping them does not change behaviour. This needs no new test. Shuffling once should still lower the count, update the text and rearrange the patterns, as it does now.